Only entity models carry an InternalUID today, so query-row models cannot be matched back to the data contract of the record they came from. Every MVC model, entity or query row, should carry this identifier, so that models and contracts can be paired the same way everywhere.

At the moment MVCEntityModelBase owns a private _internalUID that is initialised with Guid.NewGuid(), plus a public InternalUID property to get and set it. Its documentation says it matches the model with the entity data contract. Any model that derives straight from MVCModelBase, such as a query row, has no such member. I could copy the field into every non-entity base class, but MVCEntityModelBase already inherits from MVCModelBase. Moving the field and property up into MVCModelBase gives every model the identifier once. Entity models keep the same name, type and default behaviour. So I take both the field and the property out of the entity base and put them in MVCModelBase, with the documentation widened to cover query rows.

Callers that mapped InternalUID through a cast now need a look. The self-monitoring mapper assigns it to a string target with (string)model.InternalUID, which has to become model.InternalUID.ToString(). A test should check that a query-row model gets a fresh non-empty Guid by default. It should also check that entity models still expose an InternalUID that can be set, and that the mapper writes out its string form.